In the march notification components, the GameObject that GetNotificationUI instantiates and returns is held in a local called `obj`, which says nothing about what it is. Give it a descriptive name, the same in every sibling component, so these near-identical methods read clearly and consistently. Behaviour must not change.

GetNotificationUI in StationReturningMarchNotificationComponent instantiates the march notification prefab under the given transform and stores it in `obj`. It then pulls ComponentPanelMarchNotification from it, fills in the data, toggles the units and rewards sections, and returns `obj`. The name is generic, and the returned object is the notification's UI root. I rename the local to `notificationUI` so its role matches the method name. This is purely a rename: same prefab, same parent, same component lookup, same return value.

The same pattern repeats in the return, recall, rally start, received assist, received join rally, scouted and received delivery components. I rename the local there too, so they stay consistent, including the ones that use the basic or delivery-received prefabs. Nothing else refers to these locals, so no callers change. There is no new behaviour to test. Compiling and checking that the notification cards still appear is enough.